Several places in the container and booking code wrap values in an explicit `(object)` cast that does nothing. Examples are the strings built from the container size and count controls before the volume and TEU text is worked out, and some hashtable lookups. The casts make these lines harder to read, and they suggest a conversion matters when none does. I want these spots written plainly, without the cast. The values produced, the rows filled, and the TEU or volume text must stay exactly as they are today.

In the row-filling code, six strings are built from the container controls: `c1`–`c3` from `UCContainerSizeID1`–`3` and `d1`–`d3` from `UNTContainerNumber1`–`3`. In the TEU calculation, `num1`–`num3` and `type1`–`type3` are built the same way. Each one takes the result of `DormeVan.WinMain.Helper.GetControlValue`, casts it to `object`, and then calls `ToString()`. The same helper result is also assigned straight into `dr["ContainerSizeID1"]` and the other columns. That suggests the helper already returns `object`, so the cast is probably an identity conversion that adds nothing but noise.

I want to drop the cast rather than add a typed helper or pull the six lookups into a loop. The aim is readability with no change in behaviour, and a plain `GetControlValue(x).ToString()` is the smallest edit that reaches it. A refactor into arrays or a new string-returning helper would touch the TEU arithmetic below, including `GetTCount` times count over slots 1 to 3. That widens the review for no benefit. I should still confirm the helper's declared return type. If it returned a value type, boxing first and then calling `ToString()` would give the same text through virtual dispatch, so the outcome would match either way. If some type hid `ToString` with `new`, removing the cast could change which method runs. That seems unlikely, but it is worth one look at the signature.

For edge cases, the null behaviour does not move. If `GetControlValue` hands back null, `ToString()` throws with or without the cast. I'm not changing that here; it belongs in a separate fix if it turns out to matter. The guard before the TEU block is also unchanged. It compares `GHelper.GetDBString` of the number values with "0" and the size text with "", so the strings are still only built under the same conditions.

The same cleanup fits in the other files. In the port setup, `portht[(object)"POD"]` and its siblings index a `Hashtable`, whose indexer takes `object`. The string key converts implicitly, so the lookup is the same. In the fee type list, the cast on `dr["ID"].ToString()` passed to `valueListFeeType.ValueListItems.Add` is the riskier one. If that collection has an overload taking a string as the first argument next to one taking `object`, removing the cast changes which overload the compiler binds. That could alter how the item's data value is stored and matched. I need to check the overloads of `Add` before treating that edit as purely cosmetic.

To test, the project must still build, and a booking saved with known sizes and counts in all three slots must give the same `ContainerSizeID` and count columns and the same volume and TEU text as before. A case with slot 3 left empty should also still produce the same total. Opening a form that receives `portht` should still fill POD, POL, final destination and coagent. In a grid using the FeeType value list, the displayed names should still resolve for existing IDs.